When a config file is converted while a page showing some of the converted parameters is open (for example the Timer page), the saved file keeps that page's old values instead of the converted ones. Converted values should be saved, and the open page should show them.

Today ConvertConfigFile fills the table from the source text and then calls SaveFile. SaveFile toggles the open page, and that toggle takes the page's values into the table. Any parameter the open page shows, such as Config_1000/N0007 on the Timer page, is therefore overwritten by whatever the page showed before the conversion. The existing test opens TimeAdjust, which probably shows none of the checked parameters, so it never catches this. I could make SaveFile skip the write-back, but normal saves need it so the user's edits on the page are kept. Instead, just before SaveFile, the conversion sets ReadValueFlag and toggles fr.Enabled. The page then probably loads the converted values from the table first, and SaveFile's write-back keeps them.

The test should open "Timer" and assert two things: N0007 is saved as "7" in conf_2.hgm, and Frm_Timer's EditConfig_1 shows 7. It should still check N0054 and Config_1063/N0032. In the Finally block it must reopen TimeAdjust before Defaults(), so later tests start from the page they expect.